After signing in to the ERP connection, nothing tells the user whether their account has the bulk import/export rights that payment sync and receivables sync need. The gap only shows up later, when a sync fails. The sign-in should work out, for each sync feature, which of the required bulk rights are missing, so the UI can warn early.

Today the logon manager sets the current company name and id on the context and reports IsConnected. It learns nothing about which bulk elements the user may use. I want it to fetch the user's granted bulk elements once the session exists. It then checks them against two fixed requirement sets. For payments these are import:vendors, import:payableInvoices, import:paymentCommands and import:vendorPayments. For receivables they are import:customers, import:receivableInvoices and export:paymentsFromCustomers. Each list of missing rights goes on the context. I keep the requirement order stable so the missing lists come out in a predictable order.

In the test, the stub server's user must carry a bulkElements array holding exactly the payment rights. The test should then pin two things: the payment list is empty, and the receivables list equals all three receivables rights, in order. This needs a look at the auth layer too. A request sent with no session token, such as one made before sign-in or after the user gives up, should not try to renew a session it never had. RenewSession should just report failure when the refused token is null.